The charting code calls accessors with opaque names such as method_1, method_2, method_9, method_10, method_7, method_20 and method_22 on chart areas and series. Readers can't tell whether a call returns the category axis, the secondary value axis, the point list or the chart type, so the radar/polar rendering and its sibling code are hard to review. These accessors should have descriptive names everywhere, with behaviour unchanged.

Today the radar rendering code picks its axes by calling cpv.method_20() and comparing it to AxisRoles.AxisGroup.Circular. If it matches, it takes chartArea.method_1() and method_9(). Otherwise it takes method_2() and method_10(). It then reads points via cpv.method_9() and checks cpv.method_22() against RadarFilled before drawing the closing line. The code only works because the author remembers what each number means. The trendline, column-point and axis-setup code repeat the same pattern, where method_1/method_2 are the primary and secondary category axes and method_9/method_10 the value axes.

I'm renaming these members at their declarations and updating every caller in the same change, so nothing stays pointing at an old name. I'm not adding wrappers, because keeping two names for one accessor would prolong the confusion. The same name sits on different members, so method_9 on a chart area and method_9 on a series each need their own new name. This is purely mechanical, so the existing rendering tests should keep passing. A test that a Circular-group radar series still resolves to the primary axes, and that RadarFilled still skips the line branch, would pin down that behaviour is unchanged.